The worklist's WebDrive support reads the broker server address from the registry itself and pushes it into the cloud client. The client already knows where that setting lives, so the location and lookup are kept in two places that can drift apart. The client should be the single owner of this setting, and each startup initialisation should still pick up the machine's current value.

Today InitializeAzureController opens HKCU under Software\SpeechExec\WebDrive, reads BrokerServerAddress as a string, and assigns it to AzureController.BrokerServerAddress. It falls back to null when the key is missing or the value is not a string. AzureController's getter already reads the same key and value when nothing has been set. So the worklist duplicates the path and the lookup, and nothing stops the two from diverging. I want the worklist to stop touching the registry: initialisation just clears the address to null. That discards any earlier value, and the controller then reads the setting anew on the next access. This keeps the "read fresh on each initialisation" behaviour without a second copy of the path. It also lets me drop RegistryKeyPath and the Microsoft.Win32 using here.

For this to work, the controller's getter has to keep what it reads rather than hit the registry on every access, so it now stores the value into _brokerServerAddress. I still need to check that the getter's condition really treats null as unset and that the setter accepts null. If the setting is missing, the stored value stays null and the getter probably reads again on every access, which is harmless. A test should pin down three things: after initialisation the address equals the registry value; changing the setting and initialising again yields the new value; and a missing key gives null.